I need a test suite for the difficulty selection: picking a difficulty on the starting screen, showing it in the starting row, and applying its modifiers once a run begins. A run needs a real map and level manifest for that. The map-building test helpers that already exist are locked inside one test class. Other tests should be able to reuse them rather than copy them.

The map test class already builds everything a level needs. Map(upDownSpanSides) makes a walled main room with doors, an elevator and side rooms. Manifest wraps that map in a LevelDataManifest with chest data. Scores gives a single LevelScores entry, and Rooms gives a GameMasterConfiguration with room size rules. All four are private static, so the new difficulty tests can't reach them. Those tests pull in helpers with "using static" on other test classes.

I'll change these four helpers from private to internal and leave them untouched otherwise. That lets the new tests build a manifest the same way the map tests do. The other option is copying the builders, and then the two copies would drift apart. Making them public isn't needed, because everything stays in the same test assembly.

The scene loader also gains an optional levels argument. It gets set on the game manager, and when present it gives the prop manager data and adds a light effect manager. Callers that pass nothing should behave exactly as before. Tests should confirm the map tests still pass as written. They should also show the difficulty modifiers are applied inside a run built from this manifest.